Troop, hero, structure and wall view code checks world mode and entity ownership inconsistently, using several different mode enums (Base, PlayerBase, Edit, Local, Hub) and an old owner value. Defence icons, canvas-donated icons, health bars and similar cues should key off one consistent mode and ownership model.

Right now ShouldShowCanvasDonatedIcon in TroopViewComponent only proceeds when the owner world's mode equals WorldMode.Base. ShouldShowDefenseIcon requires entity.owner == Owner.Player, a non-friendly world, no battleNode, and a template type other than "villager". Sibling components compare the same mode field against WorldMode.PlayerBase, WorldMode.Edit, WorldMode.Local and even GameMode.Hub. That mix suggests nobody agrees which value means "the player's own editable base". I'm settling on TileWorldMode.Canvas for that and OwnerType.Owner_Defence for entities belonging to the home side.

In this file the mode check becomes TileWorldMode.Canvas, and the defence-icon owner check becomes OwnerType.Owner_Defence. The friendly-mode, battleNode and villager conditions stay as they are. The same substitution has to happen in HeroOverlayUI, SelectableComponent, WallViewComponent, TileEntityViewComponent and GatherableComponent. Anything else that still references the old enums needs a look. A test should confirm that the defence icon appears only for Owner_Defence non-villager troops outside friendly mode and battles. It should also confirm that the donated icon is evaluated only in Canvas mode.